Nothing checks what the common SerialCommunicator does when its port does not exist. Starting it on a missing port should fail loudly, and it should not report itself as running afterwards, so callers never treat a dead connection as live.

The existing test covers the other communicator on a nonexistent port. There, StartConnection returns false, IsConnected stays false and SendSync returns null. The Common.Communication.SerialCommunicator works differently. It takes a terminator character ('\r' here), the port name, 115200 baud, Parity.None, 8 data bits, StopBits.One and a trailing boolean. It is started with Start() and reports its state through IsRunning. I want a test that builds it on the same NO_SUCH_PORT, calls Start(), and requires two things: an exception, and IsRunning false afterwards.

I use Assert.ThrowsAny<Exception> rather than a specific type. The exception raised when a port cannot be opened probably varies by platform and runtime, and the test should not depend on which one appears. That needs using System in this file. The check on IsRunning matters most. If Start sets its running flag or launches a reader before opening the port, a failed open could leave the communicator claiming to run. I still need to check in Start whether that happens, and fix it there if the test fails.